The tier-position dialog that creates tier-price positions for a document line still sits in the old BelegeModul namespace and refers to the old ArtikelModul.Rabatte types. The rest of the code base is moving to the WaWi.Belege / WaWi.Artikel namespaces. The dialog needs to follow. It also opens tier dialogs through its price control without knowing the document's validity range, document type, offer number, document numbers, or whether the partner is a supplier. Tiers created from a document should carry that context so they get correct validity dates and are linked to the right document.

At the moment StaffelpositionenErzeugenDialog lives in BelegeModul and takes an ArtikelModul.Rabatte.IArtikelPosition. It reads the date from User.Current.Datenbankverbindung.GetDate() rather than the local clock, and loads RabattCollection.BelegPositionsrabatte for the position's assigned business partner. It sets the embedded PositionsStaffelpreiseControl to show only fixed prices with checkboxes, and exposes the ticked entries through AusgewählteRabatte. The control gets only the discount collection and its display settings. Anything it opens on its own, such as the dialogs for editing tiers, has no idea which document, type or date range it belongs to.

Two things drive the work. The first is the namespace move. Other dialogs already sit in WaWi.Belege.BaseGUI, for example ArtikelAuswahlDialog. The Kalkulation code now lives in WaWi.Artikel.Kalkulation and uses WaWi.Artikel.Lagerverwaltung.LagerEinrichtung. So this file moves into WaWi.Belege.BaseGUI and references WaWi.Artikel.Rabatte.RabattCollection, Rabatt and AnzeigeFilter. The control's type is now WaWi.Artikel.Rabatte.Ansichten.PositionsStaffelpreiseControl, and IArtikelPosition now comes from WaWi.Belege.Interfaces. I have to change both the field declaration and the construction in InitializeComponent, or the designer code won't compile.

The second is the missing document context. Validity end, validity start, document type and offer number are needed whenever the dialog is built, so they belong in the constructor next to pos. That way no caller can forget them. The values are DateTime gültigBis, DatabaseLibrary.ZephirDate gültigAb, WindowsControlLibrary.Belege.BelegTyp belegTyp and string angebot. The start date is a ZephirDate, and the control presumably wants a plain DateTime, so I pass gültigAb.Date. The remaining values depend on the caller and may not always apply: StaffelnOhneAblaufdatum, BelegNummer (long), BelegNummer2 (string) and IsLieferant. I make these settable properties that pass straight through to ucStaffelpreise, so the dialog stores nothing of its own. One alternative would be to expose the control itself publicly. I'd rather keep it private behind the same kind of wrapper AusgewählteRabatte already uses.

There are edge cases. The order of the constructor matters: the validity and document fields must be set after InitializeComponent has created ucStaffelpreise, so I assign them after Rabatte. A ZephirDate without a value needs a look. I don't know what its Date returns in that case, so I should check this before relying on it. The pass-through properties must only be set after construction, which holds for properties in any case. The discount lookup keeps using the database date, not gültigAb, so which prices count as valid today does not change.

Other places need updating too. Every caller of the old single-argument constructor must now pass the four extra values and set the properties where they apply. PositionsStaffelpreiseControl must actually offer GültigBis, GültigAb, BelegTyp, Angebot, StaffelnOhneAblaufdatum, BelegNummer, BelegNummer2 and IsLieferant. Probably that is being added together with its move into the Ansichten namespace, but I still need to confirm it. Any leftover BelegeModul usings pointing at this dialog also need fixing.

For tests, I'd build the dialog with a known position, dates, type and offer. Then I'd check that the control reports the same GültigBis, the start date's Date part, the same BelegTyp and the same Angebot. I'd also check that setting each of the four wrapper properties shows up on the control and reads back the same value. The existing behaviour should stay pinned as well: the fixed-price filter, the checkboxes being shown, and AusgewählteRabatte returning what is ticked.